The chat view tests leave three behaviours unguarded. When the composer is narrow, formatting tools move into the "More" menu, but nothing checks that choosing Code there still wraps the selected word in backticks. Jumping to a message from search or from a pinned item only checks that the right channel opens, not that the row gets its highlight. And nothing checks that the mail list's periodic reload comes back once a delete has emptied the list. Each of these could regress without any test failing, so all three need coverage.

The chat view tests drive a headless window. They sign in, open a channel and press controls through a small helper that sends mouse down and up and then runs queued dispatcher jobs. The two go-to tests, one from a search result and one from a pinned item, only wait for `store.Selected` to match and, in the pinned case, for the message text to exist somewhere in the window. That passes even if the view never shows which message was the target. The row highlight is the visible point of the feature, so the tests should wait for it.

To check the highlight I plan a small static helper, `Flashed(window, text)`. It finds every `SelectableTextBlock` whose text matches, walks its visual ancestors, and asks whether any `Panel` has a solid background the colour of `Pal.MentionBg`. I compare colours, not brush references, because the view may build its own brush from the palette colour, and a reference check would then fail for no real reason. Walking ancestors instead of naming one container keeps the helper from depending on exactly which panel in the row template carries the background. This needs `Avalonia.Media` for `ISolidColorBrush` and `Avalonia.VisualTree` for `GetVisualAncestors`. Both go-to tests then wait on `store.Selected` and `Flashed` together. The highlight is probably a passing flash, so `Until` should catch it while it is on. If it proves too brief, that is worth a look in the view, not a reason to loosen the test.

For the composer, the "More" button probably only appears when there is too little room for the toolbar. So I set the window width to 560 and wait until the button is visible and laid out with a nonzero width. The button is found by its tooltip, `L.T("common.more")`, which avoids depending on tree order. Then I put "one two" in the text box, wait until it accepts focus, and select characters 4 to 7, which is "two". After pressing More I wait for a `MenuItem` in the `MenuFlyout` whose header is `L.T("composer.tool.code")` and which has a real width, because pressing an item before layout would miss it. The test then checks that the text becomes exactly "one `two`". The case worth pinning here is that opening the flyout may take focus from the text box and lose the selection. An exact match catches both a lost selection and backticks put in the wrong place.

The mail test already waits past the refresh interval and checks that the list is complete. I extend it with a follow-up. It clicks Delete, waits until no subject starting with "Pile " is left, then sends a new mail to ada with `store.MailSend` and polls for up to 62 seconds until "Fresh one" appears. The idea is that the reload is probably held back while older pages are loaded or items are picked, so that a refresh does not undo what the user has in front of them. Once a delete has emptied the list, neither of those applies and the reload should run again.

Unlike the earlier wait, this loop stops as soon as the new subject shows up, so a passing run does not always take the full minute. The assertion after the loop gives a clear failure if the mail never appears.

No production code changes here. These tests document behaviour the view should already have. If any of them fails, the fix belongs in the view, and the test should stay as it is.